The client router does not line up with its event publisher. It constructs an event publisher class under a name that no longer matches the service class, and that class exposes a different contract from the one clients and configuration expect. The router needs to host the event publisher so clients can subscribe and receive events.

Both `Initialize` and `Test` in the router construct a `CoCoSEventPublisherService` and keep it in `_eventPublisherService`. The publisher class is actually `SolnoRiaEventPublisherService`, so the router probably doesn't compile against it. That class also implements `ISolnoRiaEventPublisherService` and takes an `ISolnoRiaEventPublisherClientCallback` from the operation context. Client proxies and the endpoint configuration probably still use the CoCoS contract names. I could rename the class back to the CoCoS name instead. But the rest of the namespace and `ClientCallbackHandler` already refer to `SolnoRiaEventPublisherService`. So I keep the class name and restore the CoCoS contract and callback interfaces, which is what clients bind to.

Beyond the router, the publisher's interface list needs to switch to `ICoCoSEventPublisherService`, and the `GetCallbackChannel` type and the handler's `_callback` field and constructor to the `ICoCoSEventPublisherClientCallback` type. `HostEventPublisherService` and the App.config service entry may name the class or contract, so they still need a look. A test should start the router through `Initialize`, then connect a client over the configured endpoint, subscribe, and check that an event comes back through the callback.